Saved rack settings do not survive a change of locale. Numeric attributes such as Threshold and Overshoot are written with the machine's current number format and read back the same way. A preset saved on a machine that uses a comma decimal separator may therefore fail to load, or load with wrong values, on a machine that uses a period, and the reverse. Numbers should be written in one culture-neutral format. Existing files written under a local culture must still load.

Right now ToXml writes _Threshold and _Overshoot with a plain ToString(), which uses the current culture. FromXml reads them back with float.Parse, which also uses the current culture. The doc comment admits the numbers only round-trip under the same culture. Colours already go through the invariant ColorConverter, so the floats are the only culture-dependent part of this element. The booleans and the OverEasy int are left as they are.

The writing side is easy: pass CultureInfo.InvariantCulture to ToString. Reading needs more care, because old files carry the local format. A bare invariant float.Parse would break, or worse, misread, presets users already have. telveroPEQCurve already has a ParseFloat helper. It tries invariant first and probably falls back to the current culture after that. I will make it internal and call it here instead of writing another copy.

One edge case remains with a comma-decimal value such as "1,5". Invariant parsing with NumberStyles.Float has no AllowThousands flag, so it should reject the comma and fall back to the current culture, but that is worth confirming. The same pattern exists in the compressor, the parametric band, the graphic EQ gains and the band gain element. They all need the same switch. One of those has a stale comment about Gain still saying "current culture", which should be fixed too. Tests should check three things: a round-trip under a comma-decimal culture writes a period, an old comma-formatted file loads with the right value under that culture, and an invariant file loads correctly under any culture.